The restore-your-balance test that declines the offer twice is unreliable. After the first round (close, then close again on the "are you sure" prompt), the test shows the offer again at once. The popups from the first round may still be on screen, so the second round can find and tap stale buttons. The decline requests and their reasons then become unpredictable. The test should wait until the first round's popups are gone before starting the second round, and every button tap should happen in a consistent, reliable way.

Today each tap is written as `_app.Host.Run(() => Shown<T>()._closeBtn.Tap())`, or with `_restoreBtn` in one case. That means `Shown<T>()`, which looks up the popup and returns what it finds, runs inside the host callback together with the tap. If `Shown` does its own waiting or polling, probably through the host, then calling it from inside `Host.Run` can stall the host or skip the wait. So the lookup should happen on the test thread, and only the tap itself should go to the host.

The more visible problem sits between the two rounds. After the first decline the test waits for exactly one request to the decline path and checks that `decline_reason` is "0". Then it calls `OfferInTheLobby()` straight away. Nothing ensures that `RestoreYourBalancePopup` and `RestoreYourBalanceAreYouSurePopup` have left the scene. `Shown<RestoreYourBalancePopup>()` can therefore return the old instance, and its close button no longer drives the new flow. Before the second offer I will wait until `FeatureLogin.Find<RestoreYourBalancePopupBase>(Root)` returns null, evaluated on the host. Using the base type covers both popup kinds with one check. I prefer this to waiting for a specific popup type, which would miss the other one.

I will add a small `Tap(ButtonNode)` helper that only does `_app.Host.Run(() => button.Tap())`. This keeps the four tap sites short and makes sure the button is resolved outside the host. `ButtonNode` needs the `Monosyne.Scene.V3.Widgets` using. The assertions stay the same: one request with reason "0", then a second with reason "10". The test should pin down that the second round really works on freshly shown popups and that the request count goes from 1 to 2.